The namespace URIs, WS-Security token attribute values, default font name and SOAP action strings that the invoice forms and the web client share have short, cryptic names, some with letters that look alike but are different characters. Readers cannot tell which namespace is for incoming or outgoing invoices, and one could easily be used in place of another. Every shared value should have a name that says what it is, and every user should refer to it by that name. The XML that is built and signed, the SOAP actions that are sent and the fonts that are shown must stay exactly the same.

Today the status form builds its SOAP request from namespaces it reads out of `Util` under names like `mČ`, `mČH`, `m하`, `mWsse` and `mТ`. Each one is wrapped in an explicit `(XNamespace)` cast. The BinarySecurityToken gets its EncodingType and ValueType from `Util.m047` and `Util.m043`. Every font in the designer code is built from `Util.f`, and the SOAP action comes from `WClient.mRlProc`. `InvoiceStatus` and `FinaUra` read members of the same kind in the same way, and `WClient` reads them without the casts. None of these names says what it holds.

The worst pair is `mc` and `mČ`. In `InvoiceStatus`, `mc` is the eslog namespace for outgoing invoices, while `mČ` is the SOAP envelope namespace. `mČH` is the eslog namespace that `FinaUraSts` and `FinaUra` use for incoming invoices. `mТ` may also not be a plain ASCII T, which makes it hard to search for or type. Names like these hide mistakes. If `eslog` in `InvoiceStatus` pointed at the incoming-invoice namespace, nothing in the name would look wrong.

I will rename the members after what they hold. `mČ` becomes SoapEnvelope, `mČH` IncomingInvoice, `mc` OutgoingInvoice, `m하` CommonTypes, `mWsse` WssSecext, `mТ` WssUtility, `m047` Base64Binary, `m043` X509v3 and `f` FontName. In `WClient`, `mRlProc` becomes PoslovniProcesAction and `mRlVrac` becomes EvidentirajAction, both still built as namespace plus "/" plus the `Schema` operation name. I will also drop the `(XNamespace)` casts. `WClient` already passes these members to `XmlNamespaceManager.AddNamespace` and concatenates them with "/", so they are strings, and a string converts to `XNamespace` implicitly. The casts add nothing but noise.

I considered keeping the old names as aliases beside the new ones, but that would leave both spellings in use, and the confusing names would keep coming back. A clean rename, with every reference updated, is better. The compiler catches any reference I miss. Only the names and the casts change; the values stay as they are.

The risk is mapping a call site to the wrong new name rather than breaking the build. `FinaUraSts` and `FinaUra` must use IncomingInvoice. `InvoiceStatus` must use OutgoingInvoice for both `eslog` and `ins`, and CommonTypes for `tns` and `agg`. `wsu` and `wsuBody` both become WssUtility. In `WClient`, the check in the signing code for a missing wsu prefix, the namespace manager setup and the `wsu:Id` lookup must all switch to WssUtility together. If they drift apart, the references would stop resolving. The `Posalji` helper needs the same set of renames in its local namespace declarations. Any other place that uses these `Util` or `WClient` members still needs a look when I rename them in `Util` itself.

For testing, the key property is that output does not change. A test should build the status request for a fixed invoice number and status with a fixed certificate, and check that each element namespace, the EncodingType and ValueType attribute values and the wsu:Id attribute match what the current code produces. A second check should confirm that the SOAP action strings equal the previous concatenations. A third should confirm that signing still finds every `wsu:Id` element and produces one reference per element. Opening each form to check that the font family is unchanged is a quick manual check.